The level-building code for NPCs, dialogue and the quest log has grown awkward. The NPC setup takes the player object, attaches quest state to it, and registers the quest and trader dialogue only "if not already loaded", so asset creation, player setup and scene building are tangled together and depend on call history. Positioned roots and UI prefabs each repeat the same few lines, and the localized-string and sprite helpers are private to the level class. I want assets registered once in their own step, scene objects built plainly, and the common helpers shared across the builders.

Right now `Npcs(GameObject player)` does three unrelated jobs. It adds a `PlayerQuestsHolder` to the player if there isn't one. It registers the artefact quest and the trader dialogue under `ArtefactQuest` and `TraderDialogue`, but only when `Resources.Load` returns null. Then it builds the dialogue UI, the trader, the gate and the ore vein. The dialogue is built from whatever `Resources.Load<QuestStateMachine>(ArtefactQuest)` returns, so its `StartQuest` action is wired to the registered quest by going back through the resource lookup. The other builders follow the same defensive style: `HudItems` only adds the Scripts child if no `ScriptExecutor` is found, and `LinkWindow` is a property that caches its result in a static field.

Those guards exist so the code survives being run more than once or in any order. That hides real ordering dependencies and makes the builders harder to read. My plan is to give the level a fixed build order instead. Assets are created up front, and scene objects are built after that without asking whether they already exist. So I am pulling the two registrations out into `DialogueAssets()`. It makes the quest once, registers it, and hands that same instance to `Dialogue`, so the dialogue's quest reference no longer goes through a reload. `Npcs()` loses its player parameter, and it still reads the dialogue through `Resources.Load<DialogueStateMachine>(TraderDialogue)` when it sets up the trader.

I could have kept the `== null` guards and just moved them, but then double registration would still pass silently. I would rather have it show up. The cost is ordering: `DialogueAssets` has to run before `Npcs`, or the trader's `dialogue` field ends up null. Whatever calls these builders needs a look, so the sequence is explicit and `Npcs` is no longer called with a player. The `PlayerQuestsHolder` addition has to live somewhere. It probably belongs with the rest of the player setup, and I need to check that it is added exactly once there and not dropped.

The repeated boilerplate gets the same treatment. Every positioned root is `Build.Root` followed by a `transform.position` assignment, so I want a `Build.Root` overload that takes the position before the component types. Every UI prefab is `Engine.CreatePrefab` followed by adding a `RectTransform` and one or two components. A `Build.UiPrefab(name, types...)` should create the prefab with a `RectTransform` first and then the listed components. That keeps the layout components on `ImageMessage`, the `Button` on the quest-log items and the `Canvas` on `MineMiniGame` unchanged. `Bundle` and `Sprite` move onto `Build`, and every call here becomes `Build.Bundle` and `Build.Sprite`. The HUD, saving and weapon builders need the same rename. `PalmtopQuestLog` stops being a partial method and becomes an ordinary static method, so its declaration elsewhere probably has to go.

The edge cases are mostly about order and identity. If anything else touches `ArtefactQuest` or `TraderDialogue` before `DialogueAssets` runs, it now gets nothing instead of a lazily created asset. If `DialogueAssets` runs twice, the second registration is no longer skipped. I also have to be sure that `UiPrefab` adding the `RectTransform` first matches what `AddComponent<RectTransform>` did before, because Unity components like `VerticalLayoutGroup` depend on it.

A test should build the level once and then check a few things. Both resource paths should load, and the dialogue's `StartQuest` action should reference the very quest registered under `ArtefactQuest`. The trader's `NPC.dialogue` should be that dialogue. The trader, gate and ore should sit at their given positions, and the UI prefabs should carry a `RectTransform`. The player should end up with exactly one `PlayerQuestsHolder`.